The article type names in the shared article model are being renamed so that they read consistently across the solution. This form still refers to the old name for the finished-product type, so it no longer builds against the updated model. The form needs to follow the new name in every place it uses the type: the search dialog, the grid load, and the add and modify operations. It should keep listing, searching and saving exactly the same articles as before. Existing records must still be recognised as the same type.

This form works with one article type everywhere. The search handler opens a `frmBusqueda` titled "Servicios" over `BusquedaArticulos(GIdEmpresa, clsInfoArticulos.Estados.Todos, clsInfoArticulos.Tipos.Productos, "", "")`. The grid is bound to the first table of `CargarArticulos(GIdEmpresa, clsInfoArticulos.Tipos.Productos, "", 0, -1)`. Both long `clsInfoArticulos` constructor calls also pass `Tipos.Productos` as the type argument. One is in the insert path and the other, which takes the `IdArticulo` of the selected grid row, is in the update path. So all four uses mean the same category.

The model's enum members are getting clearer names. The call sites I know of elsewhere move `Tipos.Insumos` to `Tipos.Insumo`, `Tipos.todos` to `Tipos.Todos`, `Estados.Activos` to `Estados.Activo`, `TipoProveedor.Cliente` to `TipoProveedor.ClienteVentas` and `CondicionesIVA.Ninguno` to `CondicionesIVA.Ninguna`. Under that scheme `Tipos.Productos` becomes `Tipos.ProductoTerminado`. Once the old member is gone, this file stops compiling. The fix here is to point all four references at `ProductoTerminado`. Nothing else in these lines needs to change. The other constructor arguments, the `-1` classification fallback from `txtClasificacion.Tag`, and the 0 and empty minimum stock and location in Agregar all stay as they are.

I could instead keep `Productos` as an obsolete alias with the same value, which would leave this form untouched. I'd rather not. The other forms are being moved to the new names directly, and keeping two names for one category invites them to drift apart again. Using the new member everywhere keeps the vocabulary single.

The real risk is the underlying integer, not the name. Article rows are stored and filtered by type, so `ProductoTerminado` must carry the same numeric value that `Productos` had. If it doesn't, the grid would come up empty and new articles would land in the wrong category. I still need to check the enum definition for that. I also need to confirm that `Estados.Todos`, which this form keeps using, still exists under that exact name, since its sibling `Activos` is changing. The "Servicios" caption on a search over finished products looks inconsistent, but that predates this work and I'm leaving it alone.

Beyond this file, every other reference to the renamed members has to move at the same time, or the solution won't build. That covers the supply form's use of `Insumo`, the recurring invoice form's `Activo`, `Todos` and `ClienteVentas`, and the VAT default logic's `Ninguna`. I should search the whole solution for each old name, not rely on the places I already know about. I should also check whether any code converts these names to or from strings, such as parsing or persisting by name. A rename would silently break that kind of lookup even though it compiles.

The first check is a clean build. After that, a test should confirm that `Tipos.ProductoTerminado` has the same integer value the old member had. It should confirm that the grid loads the same articles as before for a company that has existing finished products. It should confirm that an article added through this form is stored with the same type value and then shows up both in the grid and in the search dialog. Finally, modifying a selected row should keep its type unchanged.